The hype-train handler and its neighbouring event handlers are cluttered with casts that do nothing: a second double cast on a divisor, object casts on format arguments, and an explicit delegate wrap. Trim them for readability without changing progress values, messages or behaviour.

In the hype-train handler, hypeTrainProgress casts both data.GetDuration() and data.GetSourceLength() to double. Once the left operand is double, the right operand is promoted anyway, probably from an integral type, so the second cast is noise. Division stays floating-point, so a zero source length still gives Infinity or NaN, and the comment stays accurate. The (object) casts passed to string.Format are also redundant, because the params object[] parameter already boxes the double and the amount.

The same cleanup applies elsewhere. In the contribution handler, the decimal cast on GetProgressTotal can go because the decimal numerator sets the arithmetic. The timeout code can pass cooldown.Renew as a method group instead of wrapping it in a new Func. I am not reformatting these lines or restructuring them. A test should check that hypeTrainProgress is still 0.25 for a duration of 30 over 120, and that a zero source length still does not throw.